The achievements screen's Init loop uses a counter called `offset` that actually holds the panel's position in the list, and it is multiplied by `PanelOffset`. The name misleads readers about what the value means. It should read clearly, with no change in behaviour.

In Init, one AchivementPanel is created per achievement from the settings. Each panel is placed at `PanelOffset * offset++` on the Y axis. After the loop, the scrollable area's ContentLength is set to `Mathf.Abs(PanelOffset * offset)`. The local `offset` starts at 0 and goes up by one per panel, so it is an ordinal position, not a distance. The real distance is `PanelOffset` times that number. Calling both things "offset" makes the layout maths look as if it scales an offset by an offset.

I'll rename the local to `index` in its declaration, the position line and the ContentLength line. I'm renaming rather than switching to a for loop because the rest of the loop stays untouched. The post-increment and the final value after the loop are unchanged, so the panel positions and ContentLength (count times `PanelOffset`, made positive) stay exactly as they are. An empty achievements list still gives a length of zero. This fits the other small readability renames being made alongside it.